Density handling for block models does not line up with the density type enum. The converter, the XML writer, the setup form and the Excel import/export each refer to differently named members. The code should agree on one set of names so it builds, and so constant versus per-block density is converted correctly.

The schedule engine converter picks the block model density by comparing against `BlockModelSource.DensityTypeEnum.Simple` and `Variable`. Elsewhere the same enum is referred to as `Constant`/`Attribute` or `ManualValue`/`InModel`, so these names cannot all be real members of one enum. I plan to align the callers with the enum's actual members, `DensityValue` and `DensityAttribute`, rather than add aliases to the enum. Aliases would keep several names for one meaning and leave the radio-group binding and the XML "constant"/"attribute" mapping easy to get wrong.

The branch logic stays as it is. For the constant case, a missing `Density` falls back to 1.0 and `DensityAttribute` is cleared. For the attribute case, the constant is 1.0 and the density is read per block. The same cleanup is needed for the grid and polygon density enums and for the `BlockConstraint.Operators` names. A test should check that a `DensityValue` model with a null density converts to 1.0 with an empty attribute. It should also check that a `DensityAttribute` model gets a constant of 1.0 and probably carries its attribute name through.